With no mouse connected, for example when playing only with a gamepad, the game throws every frame wherever it reads mouse buttons. Puzzle tiles, the pause and cancel handling, and tutorial dialogue stop responding. Controller players need the game to work with no mouse present.

In Update, TilePicross reads Mouse.current.leftButton, rightButton and middleButton before it ORs in the Submit, X and Y actions. When no mouse device exists, Mouse.current is null, so the first dereference throws and the frame's input handling never runs. The gamepad actions would have been enough on their own. Main and TutorialManager read the mouse the same way, so all of those call sites need the same fix.

I am guarding each read with a null check, so a missing mouse counts as "not pressed" and the action state still decides the result. I prefer this to one early return on a null mouse, because that would block gamepad input too. A cached fake device would be more machinery than the problem needs. In the tutorial release check the logic is inverted: a null mouse has to count as released. A test should clear Mouse.current and confirm that the TutorialSubmit action still advances the dialogue.